The interactive command console crashes when a command is typed without the arguments it needs, for example "tap" with no path. It should print the usage line instead and keep reading commands. Also, "show" without a path lists roots that are active but scaled to zero on x. They are invisible, so listing them is misleading.

Today the read loop catches FormatException and ArgumentException and prints "? " with the message. A command such as "tap" or "send" typed with too few words indexes past the end of the split words. That throws IndexOutOfRangeException, which nothing catches, so the console dies. I could check the word count in every case of the command switch, but one catch next to the existing ones covers all commands at once. That catch should print the same help text the default case prints. So I'll pull that string into a single Usage constant and use it in both places, so the two can't drift apart.

For "show" with no path, the loop over Host.Roots only filters on activeInHierarchy. Some roots are presumably hidden by setting localScale.x to zero, so I'll also skip those. This only applies to the root listing. An explicit path still shows whatever it names. A test could run "tap" with no argument and expect the usage line, then check that a zero-scaled root doesn't appear in the bare "show" output.